Converting a KML file with several lines or polygons into separate segments gives wrong output. Each placemark's segments include all points from earlier placemarks, so a spurious segment joins the end of one line to the start of the next, and earlier segments appear again. The same happens for polygon rings. MIF export is also broken: each Pline record's pen line runs straight into the next "Pline" header. Each line or ring should produce only its own segments, and each MIF record should start on a new line.

In kmllinetomanylines and kmllinearringtomanylines, linetopoint collects the coordinates of each placemark and is then passed to kmlpointtomanylinenohead. linetopoint is never reset, so the second placemark passes the first placemark's points plus its own. That produces a segment bridging the two lines and repeats the first line's segments. kmlpointtomanylinenohead clears linearray, but lineclect, the string it returns, keeps growing between calls, so earlier output is returned again and appended to line a second time. In the ring version the call sits outside the LinearRing check, so a placemark without a ring re-sends whatever is left over.

I need to fix both ends. First, kmlpointtomanylinenohead resets lineclect at the top, next to linearray.Clear(), so each call returns only the placemarks for the text it was given. Second, both callers set linetopoint to "" right after each call. Setting it to "" rather than null keeps the existing non-null guard as it is. For a later placemark with no ring, the call then gets an empty string and probably adds nothing, though it is worth checking that an empty input really returns an empty string. Resetting inside the helper and resetting in the callers fix different faults, and each alone would still leave duplicates or bridges.

Separately, creatmiflinetxt ends with the pen text and no newline, so consecutive records are glued together. I'll add Environment.NewLine after the pen.

A test should cover two lines and two rings. It should check that the exact list of segment coordinate pairs contains no bridge and no repeats, and that kmllinetomif output is exactly the header followed by two Pline records, each ending with its pen line and a newline.